Several app test classes each carry their own private helper for opening a task's page through the router and waiting until the app is idle, and some also have their own way of reading a sensor parameter. These copies have started to drift apart: one does not wait for idle, and they connect to the sensor differently. The tests should share one way to open a task page and one way to read a sensor value, so they behave alike and stay easy to maintain.

In SoftwareLegalLanguageTests, a private GoTo(eTaskId) runs IRouter.GoPageDown on the main thread through Host.Container, asserts Host.WaitIdle, and returns Host.Render. That helper is the reason this file needs the Autofac using. Another test class has a private Show that does the same thing, and one setup test calls GoPageDown directly without waiting for idle. Rather than keep a copy in each class, I'll put a protected Show in the HostedAppTest base and have these tests call it. I'll also add a SensorValue helper in the base that reuses the existing Connect and Value helpers, instead of building a VsxProtocolDriver by hand.

In this file the change is small. Both calls to GoTo become Show, the private helper goes away, and the now-unused Autofac using goes with it, along with the JALTETOR.Model.Models using that nothing in the file uses. Model.Services stays, probably because eTaskId lives there. The tests keep asserting the same things: SoftwarePage shows the entry assembly's ProductVersion, and the Legal page text is unchanged. That makes them the check that the shared Show still waits for idle before rendering, as GoTo did.